The static helper classes that hold our extension methods have hard-to-read names built from a "Typex_" prefix plus the extended type, such as Typex_OTel, Typex_ILogger and Typex_IFileProvider. These names show up in every call site that uses the fully qualified static form, and they don't say what the classes are. The helpers should follow the usual .NET convention of naming such classes after the extended type followed by "Extensions". Call sites across the module resolution and workspace agent code need to keep compiling and behave exactly as before.

In this file the module resolution code calls the extension helpers in their static, fully qualified form. The exception handler around a module status change calls Vallavan.Basis.Typex_OTel.RecordException and then Vallavan.Basis.Typex_ILogger.LogException. Resolution emits the "TopMinVersionChanged" and "ModuleResolved" span events through Typex_OTel.AddEvent, tags the span with "module.ref" through Typex_OTel.SetTag, and reads source files through Vallavan.Workspace.Typex_IFileProvider.ReadSourceFileInfoAsync. Because these calls name the holder class directly, renaming the holders breaks every such reference, so each one has to be updated to the new name.

The rename goes from Typex_X to XExtensions, so Typex_OTel becomes OTelExtensions, Typex_ILogger becomes ILoggerExtensions, and Typex_IFileProvider becomes IFileProviderExtensions. The namespaces stay as they are: Vallavan.Basis, Vallavan.Workspace and Vallavan.FileSystem. One thing to watch is that both Vallavan.Workspace and Vallavan.FileSystem will end up with a class named IFileProviderExtensions. That is fine here, because every call site qualifies the name with its namespace. Any place that imports both namespaces and uses the short name would become ambiguous, though, so I still need to check for that. I could keep the old names as forwarding aliases, but that would only keep the awkward names around, so I'm renaming outright.

The same edit is needed in the other agent files: the source module agent, the package agent and the discovery agent. Those also use Typex_Module and Typex_ILogWriter, which become ModuleExtensions and ILogWriterExtensions. Nothing should change in behaviour, so the test is simply that the solution builds and the existing resolution tests pass. It is also worth checking that span tags, event names and log output are unchanged, and that no "Typex_" references are left anywhere.